The start window and the gateway window each sort serial port names with their own copy of the comparison logic. The two copies can drift apart, so the same ports could be listed in a different order in each window. Both windows should list ports in one consistent order.

FormStart has its own anonymous delegate as its comparer. It takes the trailing number from each name using Regex.Match on \d+$ and converts it with Convert.ToInt32. It orders by the difference of the two numbers and breaks ties with string.CompareOrdinal. CSerialPort already has a static comparer that puts COM numbers in ascending order with the same trailing-digit regex. Keeping two copies is how the windows end up disagreeing. I will not write a third version or move the logic somewhere new. The smallest fix is to point FormStart's comparer field at CSerialPort.comparer, which is the gateway window's ordering. That only needs the static to go from private to internal. Nothing outside the assembly gains access.

Once this is done, CSerialPort.comparer decides the order in both places. I still need to look at how it breaks ties when two names end in the same number. I also need to check what it does with a name that has no trailing digits, because Convert.ToInt32 on an empty match throws FormatException. A test should sort COM10, COM3 and COM1 through FormStart and get COM1, COM3, COM10. The result should be identical to what the gateway window gives for the same list.